Every filing worker's check for a period with no withholding liability casts the value from GetPaymentLiability to decimal before comparing it with zero. The check should use the returned value directly, so that skipping an empty period does not depend on a cast.

Each worker sets ReportingPeriodStart to the start of the period that holds the last filed period end. It then sums withholding liability from the day after that end to the end of the candidate period. If the total is zero or less, it moves ReportingPeriodStart on by exactly one month, quarter or year. The comparison runs on a (decimal) cast of the GetPaymentLiability result. If the method already returns a numeric type that compares with 0, the cast adds nothing. Probably its return type is being aligned elsewhere, and that needs a look. A cast from a floating value can also throw on out-of-range or NaN input, so it is not free.

I am dropping the cast rather than changing the literal or adding a helper. That leaves the <= 0 test, the date bounds and the single-period advance as they are. The same edit applies to every worker and every frequency branch, including Semi-Weekly, Monthly, Quarterly and annual. Tests should check three cases: zero liability advances one period, negative liability advances one period, and positive liability leaves the start unchanged.